Fetching notes fails when a stored note has no date. The single-note lookup only skips merging the time when the date is a true null, not a database-empty value, and the list fetch never checks at all. Notes without a date should come back unchanged from both paths instead of throwing.

Today GetIdInternal guards the time merge with row["date"] != null. A missing date read from the database probably arrives as an empty value such as DBNull rather than a C# null, so the guard passes and the (DateTime) cast throws. GetInternal has no guard at all. It calls DBaseUtils.FullfillDate on every note, so a single dateless note breaks the whole list. The comment in GetIdInternal already says rows without a date are returned unchanged, and that is the behaviour I want in both places.

I'll use DbItem.IsEmpty for the check. Related code is moving to that helper for the same kind of test, so it should cover both null and the database-empty form, though that is worth confirming. I'll apply the same condition in both methods so they can't drift apart. The time column is still converted only when a date is present.

A test should fetch a note whose date is empty, both by id and through a list query. It should assert that neither path throws and that the date is left as it was. A note with a date should still get its time merged.